Elapsed-time figures in the call handling are wrong once more than a day has passed. A call that has waited 25 hours is treated as if it had waited 1 hour, so durations, waiting times and reminder checks wrap around every 24 hours. Incoming calls also record the wrong value as their event, so duplicate calls are not recognised or filtered correctly. Durations should count the full elapsed time. Each call should be stored and de-duplicated by the key that was actually pressed.

Three places build a seconds count from a TimeSpan as Hours times 3600 plus Minutes times 60 plus Seconds: the begin/end difference string, the per-item waiting seconds (nSeconds), and the reminder interval (ntime). Those components leave out Days, so any span of a day or more loses whole days. The reminder check against m_nReminderTime can then stop firing for an item that has waited too long. Using (int)TotalSeconds counts the whole span and drops the fraction, as the old sum already did. A span past int range would take decades, so it does not matter. A negative span, for example after a clock change, still comes out negative, just as before.

In the call-receiving path, item.nEvent is set from bCommand, and the KEY5_COMMAND exemption for repeated calls also tests bCommand. I think nKey is the value that identifies the pressed key, so both should use it. That way CheckMSG_ISINLIST compares like with like, and the key-5 exemption applies to the real key. I still need to check that other readers of nEvent expect key values and not command bytes. A test should pin down that a span of a day plus some seconds gives the full seconds count. It should also check that a repeated non-key-5 call is dropped while key 5 is not. Separately, the score window's timer keeps running after its window closes. That should stop on close, and its selection should start out as "none".